When player registration from the tournaments item fails, the generated name such as "Player" plus four GUID characters stays set on the global player name even though it was never saved. A failed registration should leave no player name behind, so later flows don't treat the player as named.

Right now, when no player name is set, the tournament item builds "Player" plus the first four characters of UserGUID. It writes that into GlobalVars.Instance.PlayerName before calling RegisterPlayer, so RegisterCallback can persist it once registration succeeds. On failure, the callback's else branch only calls ButtonSelectorController.Instance.SelectMainButton(). The in-memory name survives, and nothing on disk matches it. I could delay setting the name until success, but the success path reads it from GlobalVars. The smaller fix is to reset it to string.Empty in the failure branch and update the comment to say so. EnterNameUIController's failure path has the same gap and needs the same reset.

A test should force registration to fail, let a couple of frames run, and then assert that GlobalVars.PlayerName is empty. It should also confirm that both PlayerPrefs keys stay empty and that PlayButton is selected.